Inserting an article for every agent currently ignores which company (ditta) we are working in. It pulls agents and the article row from every company and checks existing rows across all companies, so records can be created or skipped for the wrong firm. It should only touch the current company's agents, article and yearly records. Also, when an error occurs, the open transaction and connection are left hanging.

The insert builds a query over tabcage and INNER JOINs artico on ar_codart only. The NOT IN subquery over tabhhas filters only by tb_anno and tb_codhhar. None of the three tables is restricted by codditt. In a multi-company database, every company's agents get paired with every company's copy of the article. An agent is also treated as already present if any company has a tabhhas row for that year and article. The fix is to add codditt = strDitta to the artico join condition, to the outer WHERE on tabcage, and to the subquery on tabhhas. I qualify each codditt column with its table because all three tables have a codditt column and an unqualified name would be ambiguous. I put the artico condition in the ON clause so the join still yields exactly one article row per agent. If the article is missing for this company, nothing is inserted, which matches the existing comment.

In the catch block, the code currently calls GestErr and returns false. It never rolls back or closes anything. I add AnnullaTrans when IsInTrans is set and close myCnn when it isn't null, both before GestErr, so a failed call doesn't leave a pending transaction or an open connection. A test should use two companies sharing agent codes and an article code. It should confirm that only the current company gets rows and that the other company's tabhhas rows don't block the insert.